New delivery methods added in shop admin get a three-digit ID such as "003", but delivery IDs are meant to be five digits wide, zero-padded. The add-then-edit-then-delete flow, and any links built on the ID, should use the five-digit form, for example did=00003.

Today getDeliveryID runs "select isnull( max(deliveryID),0) from shop_deliveryManager" and turns the result into an int. It adds one and formats it with "000". The comment says the width matches the base data so that a max taken on strings stays correct. I only need to change the width to "00000" and update the comment. I keep the max+1 approach because the rest of the ID handling already depends on it.

The width matters because the max is probably taken on strings. If three-digit rows such as "003" sit next to new five-digit ones, "003" sorts above "00004", and the next ID would come out wrong. So the existing rows and seed data still need a check, and so does the column size, which must hold five characters. Past 99999 the padding no longer helps. The admin test must now open deliveryUpdate.aspx?did=00003 and find the delete link by did=00003. That pins down the five-digit format from the first add through the update and the delete.